The flash (strobe) settings exchange with the camera uses the wrong property IDs. The strobe and wireless-strobe constants point at the parser's status-field IDs, not at the whole data blocks the camera sends and accepts. The utility code also refers to the live-view zoom ratios and the camera's factory-test job-status bit, which the library does not yet provide, so it cannot build. Both are needed for flash settings to reach the camera.

Today `ExtendedPropID.StroboSetting` and `StroboWirelessSetting` are set to `EdsCFParse.PropID_StroboSettingStatus` and `PropID_StroboWirelessSettingStatus`. Those are field IDs inside a parsed strobe block, not the IDs of the blocks themselves, so any get or set against the camera asks for the wrong thing. The parser class now lists the items of a .STB block in an enum, with `STROBO_SETTING_RESERVED` (0x01000115) as the whole block. I point `StroboSetting` at that member so the meaning is explicit. I give the wireless block its own ID, 0x01000116, as a plain literal. The enum describes fields of the flash block and has no entry for the wireless one, so adding a member there would probably blur that. `ValidWirelessFunc` keeps its value and is routed through `STROBO_SETTING_EXTERNAL_CONTROL`, which equals `PropID_STRB_IsValidWirelessFunction`.

Some callers use `EdsCFParse` members with `using static`, and others now import `EDSDKLib`. They need a live-view zoom enum with ratios 1, 5 and 10, and a `Constant.EdsStatusEvent` with the factory-test bit 0x00001000, so I declare both in the `EDSDKLib` namespace. A test should pin these values: StroboSetting 0x01000115, StroboWirelessSetting 0x01000116, ValidWirelessFunc equal to the parser's wireless-validity ID, the zoom values, and the status bit. Every caller of the two changed IDs still needs a look, to confirm each one handles a whole block and not a single status value.